The output-settings class (clsLOCNastaveniVydeje) needs to move to the reworked set of shared-collection load types, as other classes such as clsLOCKlient are doing. Its load-type values should say how this data is meant to be used. Its full initial read also has a bug: it queries LOCNastaveniVydeje, while the real table is LOCNastaveniVydeju. The settings should load completely from the correct table once and then be held as small, fixed data, so lookups stop failing or hitting the wrong table.

GetLoadParams sets the base parameters: an empty "SELECT TOP 0" initial read of LOCNastaveniVydeju, primary key ID, the Local connection, and load type UseLoadIfNotAlreadyLoaded. It then calls UpravLoadParams, which runs last and overrides two things. It sets the load type to LoadOnceAndLoadAgainOnRowNotFound and the initial read to "SELECT * FROM LOCNastaveniVydeje". The table name in that query is misspelled: every other place in the class, including TableName, uses LOCNastaveniVydeju. So the full read cannot be reading the right table. I fix the name in the query.

For the load types I follow the mapping used in clsLOCKlient. The base value UseLoadIfNotAlreadyLoaded becomes LargeOnDemandUpdateIfPossible. The override becomes a "small static" type, because output settings are a short table that rarely changes. I pick SmallStaticNoUpdate rather than plain SmallStatic. The old override's name suggests a reload when a row is missing. I still need to check in DataRowBasedObject exactly what the NoUpdate variant does on a missing ID. That way I know whether dropping the reload is acceptable for settings added at runtime. The comment above the UpravLoadParams call names the final load type, so it must name SmallStaticNoUpdate. A test should check that the shared collection reads all rows of LOCNastaveniVydeju at startup and returns an existing item by ID.